The scalar read right after the scale quaternion, in the transform-building code that reads position, scale and rotation, sits in a local named kF. The name doesn't say it is the factor multiplied into the scale vector, so the matrix composition is harder to follow. Give it a descriptive name and leave behaviour unchanged.

Right now the routine reads kP, kS, kQ and then a float into kF. It builds kMatrixQ from kQ and multiplies kMatrix by its transpose. It then calls AccuScale with kS * kF, multiplies by kMatrixQ, and finally by the rotation matrix from kR. The comment explains the Qᵀ · (S·f) · Q · R ordering and calls the scalar "f". The other locals use a k prefix, but this value is a plain float that scales kS. A name like fFactor, with the f prefix the comment's "f" suggests, says what it is.

This is a pure rename. The read order of ReadVector3f, ReadScale, ReadQuaternion and ReadFloat stays the same, and so does the multiplication order. Both uses of the old name have to change: the declaration and the AccuScale argument. The name is local, so nothing outside this method is affected. A test should only confirm that the matrix produced for a known input stream is unchanged.